When every flower is already unlocked at startup, the gift-open button is switched to its finished state by separate code that repeats what the button's normal finishing step does. The two copies can drift apart, so the button should reach its finished state through one shared path.

In Start, when MyBt is empty, the code disables the Collider2D on BtMoQua and sets its SpriteRenderer sprite to xongqua directly. The method that handles a tap, probably chaychay, already ends with the same MyBt.Count==0 check and the same two steps. So the finished state is defined in two places. If that end step later gains something, such as a sound, a flag or another visual, the startup case would silently miss it. I'd rather have Start call chaychay when the list is empty than move the two lines into a new helper, because chaychay already owns that outcome.

The risk is whatever chaychay does before its final check. I need to confirm that, with an empty MyBt, it unlocks nothing, indexes nothing and changes no other state, so that calling it only finishes the button. I'll note in comments on both sides that Start relies on this. A test should start with every flower unlocked and check that the collider is off and the sprite is xongqua with no other side effects. It should also start with some flowers still locked and check that the button stays enabled.